The ActiveBOM server code refers to BOM item kinds by its own names, such as extra rows, vault and unmanaged items, core and alternate, which the catalog's item-kind enum does not accept. It also cannot express the generic, vault-search, remote-search and vault-part-search-disabled items that a comparison may delete. The catalog should understand both without changing the existing kinds.

The enum today runs from the Manual_ and Automatic_ kinds through Alternatives (9), VariantAlternatives (10), Manufacturer (11) and Standard (12). The server's naming does not line up with it. Its extra-row, vault, unmanaged, core and alternate names describe kinds the enum already has under other names. The kinds a comparison may delete have no member at all. Renaming the existing members would break every current caller and anything that reads them by name, so I am adding the server's names as aliases instead. Extra_Managed and the other Extra_ names map to the Manual_ members, Vault and Core map to Automatic_Vault, Unmanaged and Core_Unmanaged map to Automatic_NonVault, and Alternate maps to Alternatives. The four truly new kinds get 13 through 16, after Standard, so no existing number moves.

Aliases share a value, which has some edge cases. A switch cannot list both an alias and its original as case labels. Turning a shared value back into a string may give either name, so any code that formats or persists these names probably needs a look. Parsing accepts both spellings. A test should pin the following: each alias equals its original numerically, Core equals Vault, Generic through VaultPartSearchDisabled are 13–16 and distinct, and the old values keep their numbers.